When the collector looks up an AD object, it fetches the server's default naming context into a throwaway local variable and then copies it into strDefaultNamingContext. The extra variable adds noise without adding meaning. The lookup should assign the field directly so the code is easier to read, with identical behavior.

Right now the method calls objCollectAdObjects.GetDefaultNamingContextAsync with the host, user name and password. It stores the result in the local strServerDefaultNamingContext, and on the next line copies that into strDefaultNamingContext. That local is used nowhere else. Everything after it, such as the IsNullOrWhiteSpace check and the InitializeLDAPEntryObject call, reads only strDefaultNamingContext. So I can assign the call's return value straight to strDefaultNamingContext and delete the local. Behavior does not change: a null or blank result still skips the LDAP entry setup exactly as before.

The method name ends in "Async", but the result is assigned as a plain string. It is probably synchronous despite its name. Renaming it or making it awaitable is a separate change that would touch other callers, so I am not doing that here. This is a cleanup with no logic change, and nothing else needs updating. A test, if one is wanted, should confirm two things. First, a blank naming context still leaves LDAPEntry uninitialized. Second, a valid one still reaches InitializeLDAPEntryObject with Secure authentication.